When gold or other player stats change inside an open window, the status panel keeps showing the old values until something else refreshes it. This happens when selling an item or equipment, when buying in the shop, and after using an item. The panel should update right away, while the window is still open, so players see their correct gold.

In ItemWindowController, the success path for using an item calls DropUsedItem and, in battle, starts closing the window. The sell path adds gold with playerData.AddGold and then drops the item and refreshes the list. Neither path redraws the player status panel. The data changes, but the visible text stays stale until some later refresh, which is probably the window closing. The fix is to call PlayerStatus.GetInstance().ShowStatus(false) right after the stat change in each path. I'll reuse that existing call rather than add a new refresh mechanism. I'm assuming the false argument doesn't change visibility; that still needs a check.

The same gap is in EquipWindowController's sell path and in both ShopEvent buy paths after MinusGold, so those get the same call. Tests should check that the status text shows the new gold total, in the form "\n<amount>G ", right after the purchase while the shop is still open, and again after selling equipment.